The FormulaData factory helpers in Client.Core.BusinessLayer.Calculation can only be called in static form, with the source object passed as an argument. Callers want to build formula data straight from an IFormula container, an AutoTag, or a FieldDef plus its target field view model, using the calling style already used by other helpers. This makes the calculation code read more naturally.

Today CreateFromIFormula, CreateFromAutoTag and CreateFromFieldValue are plain public static methods. CreateFromIFormula gives one FormulaData per entry in container.Formulas. CreateFromAutoTag uses the tag's id as the FormulaData Id. CreateFromFieldValue builds from a FieldDef and a FieldValueViewModel target. The fix is to mark the first parameter of each with "this", so that container.CreateFromIFormula(), autoTag.CreateFromAutoTag() and field.CreateFromFieldValue(target) all work. This matches how GetDateFormatter and FixFormat are declared in the helpers, where FixFormat is also taking this form now. Another route would be instance methods on the model types, but those types probably sit in a shared contracts assembly, and that would mix calculation concerns into them. Extension methods keep the logic here.

This only compiles if the enclosing class is static and non-nested. I still need to confirm that, since its declaration is outside the part I'm editing. Existing static-style calls keep working, so no caller has to change. A test should call each method in both styles and check that the results match, including the "{containerId}_{propertyName}" id format.